Several of our database test classes each carry their own private helper that runs a query and turns every result row into a single "|"-joined string. Other tests write that same conversion out inline against F.Db.List. The duplication makes the tests noisy and leaves a chance of the copies drifting apart. I'd like one shared way, reachable from the fixture every test already holds, to get a query's rows as "|"-joined strings. Every test should use it so that row assertions read the same across the suite and the test behaviour does not change.

Right now BillExtrasTests and EJournalTests each define a private Rows(sql) function. It calls F.Db.List(sql, F.Cnn), walks the DataTable with AsEnumerable, joins each row's ItemArray with "|", and returns a String array. Other classes skip the helper and inline the same expression. MemberStaffTests does this for the MemberGroup check, ReceiptNumberTests for MaxTransactionReceiptID, and ProductTests for the product-name SQL. The inline versions return an IEnumerable and not an array, but otherwise they do the same thing. The real problem is the copying: the join expression lives in several places, and every new test class would have to add it again.

All of these tests already take the DbFixture as F, and that fixture owns both Db and Cnn. So the natural home for the conversion is a public Rows function on DbFixture, with the same body the private helpers have now. I considered a shared module or base test class instead. The fixture is already injected everywhere and already exposes helpers like Clear, Insert and Scalar, so adding Rows next to them fits better than inventing a new type. Inside the fixture it can use Db and Cnn directly, without the F. prefix.

The call sites then change mechanically. In BillExtrasTests and EJournalTests I delete the private Rows and turn each Rows(...) call into F.Rows(...). The behaviour is identical because the body is the same. In the three inline places I replace the long expression with F.Rows(sql). ReceiptNumberTests also applies OrderBy(Function(s) s) after the projection, so I keep that OrderBy on the result of F.Rows. It still sorts the strings, so that assertion's expected order is unaffected.

I also need to check the types. The inline forms handed Assert.Equal an IEnumerable(Of String) next to a String array literal. F.Rows returns a String array, so those calls now compare array to array. xUnit's collection equality compares element by element either way, so the outcomes should match. Callers that use .Length or Assert.Empty on the result, as EJournalTests does, keep working because the return type is still String().

I need to keep an eye on value formatting. DBNull joins as an empty string, so expectations like "1|3|" and "300.0000|2|" keep their trailing empty field. Decimal columns render like "2.0000". None of this changes, because the conversion is the same String.Join over ItemArray. I should not add trimming, null markers or culture handling in the shared version, since every existing expected string depends on the current rendering.

No new test is needed for the helper itself. It is only test infrastructure, and the existing assertions in BillExtrasTests, EJournalTests, MemberStaffTests, ReceiptNumberTests and ProductTests already pin its output: empty fields for NULLs, the decimal scale, and row order that follows the query's ORDER BY. If all of them pass unchanged after the move, the refactor is faithful. I'll also search the rest of the test project for any other copies of the AsEnumerable/String.Join pattern and move those over too.